When a document is read through its IFilter with properties requested, the reader keeps only value chunks as property values. Many filters report some properties, such as the title, as text chunks instead. Today that text is mixed into the document body, with a word or line break before it, and never shows up among the properties. So the title is missing from the property values that search property lists would match against, and it pollutes the body text. Properties reported as text should be captured whole as property values and kept out of the document text.

Right now NextChunk walks the filter's chunks. Any chunk flagged CHUNK_TEXT is treated as document text: it sets the locale, and its break type decides whether a space or line break goes in front. A value chunk is passed to ReadValue and added to Properties, which happens only when the filter was initialized for properties. The text chunk's attribute, the FULLPROPSPEC telling which property the text belongs to, is never checked. A filter that is asked for properties and emits the title as a text chunk under its own property id has that title read as ordinary body text.

The rule I want is narrow. Only when the filter was initialized for properties (filterFlag) and the chunk names its property by id (ulKind equal to PRSPEC_PROPID) do I check whether the property is the storage contents, meaning PSGUID_STORAGE with PID_STG_CONTENTS, which is 19. If it is anything else, the chunk is a property. I read all of its text at once, add it to Properties with the property set guid and id, and continue the loop, so NextChunk still stops only on a chunk of real document text. Chunks whose property is given by name still go down the existing text path. Without filterFlag the behaviour does not change, so plain text reads stay the same.

Capturing the value needs a loop of its own. A property's text can span several GetText calls, so I keep calling until FILTER_E_NO_MORE_TEXT or FILTER_S_LAST_TEXT, append each piece to a StringBuilder, and throw on any other failure HRESULT. I considered handing the chunk to the normal reading path and tagging it afterward. That would split the value across the reader's consumers and make the positions of the body text include the title, which is exactly what I am trying to avoid. Reusing this.buffer instead of allocating a second one works because nothing is pending in it while NextChunk is choosing the next chunk. That assumption is worth stating in a comment. The header comment and the doc comments on Properties and NextChunk also need rewording, since Properties will hold more than value chunks.

Elsewhere, the loader now reads sys.registered_search_properties into per-list maps when the server supports them. That is probably what will turn these guid and id pairs into property names, so the shape of the tuple must stay the same. I still need to look at how the consumer handles an empty string value, which is what a property chunk with no text produces.

Tests should cover a filter that emits a title text chunk before the contents. With properties requested, the title appears once in Properties with the right guid and id, and it is absent from the text, with no stray separator at the start. Without properties requested, the title stays in the text as before. Contents chunks tagged PID_STG_CONTENTS are still read as body text, and a property split over several GetText calls comes back joined in full.